Pausing a level hides the buttons, but the game keeps running and the sound keeps playing. The 0.1 slow motion after a fail or finish is also lost, because the game snaps back to full speed on the next frame. The front camera never moves smoothly over its set duration. Pause should really freeze the game, slow motion should last until the scene is left, and the level tests should check all of this.

GAMEStates.Update resets Time.timeScale and AudioListener.volume to 1 on every frame that is not paused. That overrides the 0.1 that CompletePoint sets on a hazard or finish. Pausing only swaps panels and never stops time. cammove starts a new Transition every frame, each one lerping from wherever the camera is at that moment, so the camera never follows a single 2.5-second path. The fixes belong in GAMEStates and cammove. The level tests have to change with them: their current assertions either rely on the old behaviour or are too weak to notice it.

In the pause test, I assert timeScale and volume are both 0 after the first Escape and both 1 after the second. Because slow motion now lasts, the completion test needs far more frames before p1 is kinematic, so 10 becomes 300. For the camera, "closer than before" proves very little. I step 75 frames, which is probably half the transition at the engine's frame time. Since a lerp run goes from one start point to one target, I check that the distance is about half of the starting value, within 0.05.